The desktop views call shared UI helpers through two classes whose names, B4Ui and A2Ui, say nothing about their purpose. Anyone reading AutomationCenterView, the quality and capacity view, the agents studio or the restocking panel has to guess what those prefixes mean. I want the helpers to have descriptive names in every view. One name should cover reading values out of JSON responses and page scaffolding. The other should cover building module widgets such as fields, buttons, rows, titles and local dates. Behaviour and on-screen text must not change.

Right now the views call two helper classes. B4Ui provides Txt, Bool, Nb, Gravites and Racine, which are mostly reads of JsonElement values plus the page root. A2Ui provides Champ, Bouton, Ligne, Titre and Local, which build widgets and format dates. In AutomationCenterView, LoadStatsAsync reads totalRuns, totalItems and the per-job fields through B4Ui, and it formats lastRunAtUtc with A2Ui.Local(d, true). Neither name tells the reader which kind of helper to expect.

I plan to rename the classes rather than merge them or move the methods onto a base view. The split between "read data / root layout" and "build controls" already exists, so keeping it makes the migration mechanical. I'll call them LectureUi and ModuleUi in French, to match the rest of the UI vocabulary. Every method keeps its signature, so LoadStatsAsync keeps the same icon condition: ⚙ when lastSuccess is true or lastRunAtUtc is empty, otherwise ⚠. The "Jamais exécutée" fallback and the strings stay identical.

The rename has to reach every file that uses the old names. That includes QualiteCapaciteView, AgentsStudioView, ReapprovisionnementPanel and probably more views I still need to grep for. The compiler will flag any I miss, so a clean build is the main check. There is no behaviour to test beyond that. An existing test, if there is one, could confirm that the stats summary text and the fr-CA formatting of passRatePercent (for example "87,5 %") come out unchanged.